The scene-building code hardcodes layout numbers: the trophy count (15), the board's 9 rows and 11 columns, the row and column spacing (68), and the first row and column positions (-272 and -340). The screen bounds check in Program also hardcodes 1280×720. These values should live in one shared place so the board, trophies and resolution can't drift apart from the rest of the game.

Today GameScene builds 15 trophy buttons, 9 rows of 11 white tiles spaced 68 apart starting at -272 on y and -340 on x, and Program skips objects outside 0..1280 and 0..720. Gameplay code probably relies on the same grid dimensions and spacing, and when a number is typed separately in each place, changing one without the others breaks things quietly. I'll read them from named members on GlobalDefines: Trophy_Count, NUMBER_OF_ROWS, NUMBER_OF_COLS, FIRST_ROW_Y_POS, ROW_SPACING, FIRST_COL_X_POS, COL_SPACING, RESOLUTION_X and RESOLUTION_Y. Those members need to exist with exactly the current values, so the output stays the same.

I'm leaving the 68×68 tile size and the trophy button layout (200/130 spacing, five per row) as literals for now. The trophy math i % 5 and i / 5 still assumes five columns, so a trophy count other than a multiple of five will give a partial last row, which is fine. A test should confirm the scene produces the same object names and positions as before, and that the resolution check still accepts exactly 0..1280 and 0..720 inclusive.